The sign-in and register dialog in MainForm reaches ResultForm's controls through meaningless names like bgc, bgi, bge, bgd and bgj. That makes the code hard to read and easy to miss-wire. The fields should have descriptive names across every place that uses the dialog.

In MainForm, the sign-in flow reuses the two-field key dialog ResultForm. It sets bgd and bgj as the "账户" and "密码" captions and bge as the button, whose text becomes the title. It fills bgc with the stored account, masks bgi, and calls SignIn with bgc trimmed and bgi as typed. Nothing about these names tells a reader which field is the caption, the input or the button. Renaming the fields on ResultForm itself to firstCaption, secondCaption, firstBox, secondBox and saveButton fixes that at the source. The alternative would be wrapping them in local aliases at each call site, which would leave the form unreadable.

Since these are public fields, every caller has to move in step. That includes the ApiKeyPanel branches that open ResultForm, and the panel tests. Behaviour here must stay identical: Trim applies only to the account, and the dialog closes only when SignIn succeeds. The existing tests, updated to the new names, should still pass.